The prop pickup handlers for double stars, attack and resist each create a throwaway local variable for a value used only once. Examples are the offset handVec3 for the prop event and the shield effect's prefab name. This makes the handlers noisier than they need to be. Tidy them so the values are passed inline, with behaviour unchanged.

In the double stars collision handler, handVec3 is declared as (0, 0.5, 0) one statement before calling UniversalPropsEvent. That call is its only use. The attack and resist handlers do the same thing. The resist handler also keeps prefName only to pass "Effects-baohuzhao1" to ReconsResouceLoad. None of these locals are reused or changed between declaration and use, so they add nothing. I'll pass new Vector3(0, 0.5f, 0) and the string literal directly at the call sites.

I could pull the offset into one shared field on PropsBase. But that would change the base class for a small cleanup, so I'll leave that alone. A new Vector3 is still built on every pickup, same as now, so there is no allocation difference. The cooldown checks, touch counters, RemoveAllProps calls and sound playback stay exactly as they are. I'll apply the same edit to all three handlers so they stay consistent. A quick check that each prop still triggers its state with the 0.5 offset and the 1.1f argument is enough.